Several multiplayer tests each hard-code POINT_CLICK as the player's controller mode before driving the game with simulated clicks. The tests should instead follow the example's configured controller mode from one shared place, so that changing that mode does not mean editing every test.

The test TalkShowsTheDialogAndItsMenusMoveOnOrClose sets the controllerMode of the PlayerMixInputController on GlobalNetworkManager.Config.playerCharacterHandlerPrototype to PlayerMixInputController.ControllerMode.POINT_CLICK. It then enters multiplayer as "Hero" and clicks the merchant. The goblin-killing test does the same, and the drop-pickup test sets it directly on the spawned player. If the example's mode changes, each of these pins has to be found and edited, and they could drift apart.

I'll point all three at one value on TestWorld, ExampleControllerMode, which the tests already use as their shared harness. That is better than adding a constant to each test file. Where ExampleControllerMode is defined and what mode it returns still needs a check: the clicks these tests simulate assume the player walks to the clicked target, so the value must keep that behaviour. The pickup test's comment also has to stop saying "point-click". The tests should still show that a merchant click opens the dialog, that clicked goblins are walked to and killed, and that a clicked drop is walked to and picked up.